The command line cannot reach an object whose name contains a space, such as "Main Camera". The line is split on spaces, so the name breaks apart and the lookup fails. Users should be able to put such a name in double quotes on a command line and have it resolve to the right object, so that every scene object can be driven from the shell.

Today Command trims the line and splits it on ' ' into at most three words, dropping empty entries. Find then splits the path on '/' and matches each part against object names. A name like Main Camera therefore arrives as the target "Main", and "Camera" spills into the next argument. A full argument tokenizer would disturb the three-way split, where the last word keeps its spaces as the rest of the line. So I only protect quoted spans. Before splitting, a regex replaces each "…" run with its contents, with the inner spaces turned into U+00A0. The split then sees one word. Find turns U+00A0 back into a plain space before splitting on '/'. That covers paths that mix quoted names and slashes.

Side effects to watch: the quotes are stripped from any argument, including the third one. A non-breaking space typed on purpose in a path now matches a plain space, which seems acceptable. An unmatched quote is left as it is. Other commands that pass arguments somewhere other than Find would keep U+00A0 and still need a look. A test should check that tk "Main Camera" upAbrirAyuda returns true through Command and opens the help panel.